The drag-to-mill input test stops checking once a dropped worker has walked into the mill and its sprites are hidden. It never confirms that the mill then actually produces food while that worker is inside. A regression where a dragged-in worker sits in the building without making anything would go unnoticed. The test should also check that food rises.

Today the test drags the single idle worker from near (0,-0.7) onto the mill. It checks that the worker is on Layer5 while dragged and that its Collider2D is disabled. It then waits up to 60*3 ticks for the mill's GetCurrentWorkerCount to reach 1, and asserts that none of the worker's child SpriteRenderers are enabled. That proves the worker entered, but not that entering did anything useful. The point of dropping a worker on a mill is food, so I want the test to cover that outcome too, and I am renaming it to say so.

I'll read the Food count from ResourceManager before the drag. After the worker is inside, I'll RunUntil the count equals that starting value plus 2, with a bound of 60*4. I compare with exact equality, not greater-or-equal, so a count that jumps past the target without landing on it also fails within the window. The starting value is taken before the drag so nothing earlier is missed. Other work going on at the same time (worker handlers now bound for additional workers, registration in the interactable no longer calling RegisterWorker) may affect production. So if this wait fails, the production path for a dragged worker still needs a look. While there, I'm switching the Assert.False over Any to Assert.DoesNotContain with the same predicate, which reports the offending renderer on failure.